In WorldDV, the code that parses a player's extended info and checks the friend list uses opaque local names: nb, nj and t. A reader cannot tell what each one holds without tracing the code. The locals should have names that describe their contents, so this block is easier to read and maintain. Behavior must stay exactly the same.

In this method, the first two entries of extInfo are parsed with Enum.Parse (called through CBQuanLy.LoaiXe and CBQuanLy.LoaiLaiXe). The results go into locals named nb and nj. Only nb is assigned to carNo. The driver value is parsed just so that a bad field throws and the catch path runs, and the existing comment says so. After that, a loop over CBQuanLy.instance.rankDataList sets the flag t when info.m_jalmedexAccount matches a friendListKey. The flag then feeds the `!t && isMe` check, which has an empty body. I am renaming nb to car, nj to driver and t to isFriend. The names say what each value holds, and isFriend makes the condition read naturally.

This is a rename only. I am not removing the unused driver variable, because its Parse call has to stay: it is what makes a bad driver field fall into the catch. I am also not touching the empty if body or the loop itself. Every name is method-local, so nothing outside the method is affected. No behavior changes. A quick check is enough: valid extInfo still sets carNo, an invalid car or driver field still goes to the catch path, and the friend match still sets the flag.